The method that builds a ModelVersionData from a document stores the new object in a local variable only to return it on the next line. The variable adds noise and nothing else. Tidy the method so it returns the object directly, with no change in behavior.

Right now the method works out upDirectionArray and distanceUnit, then builds a ModelVersionData with an object initializer (BubbleUrn, FolderUrn, UpDirection, DistanceUnit and the other properties). It assigns the result to a local named modelVersion and returns it after a blank line. Nothing reads or changes that local in between, so it is pure ceremony. Returning the initializer expression directly says the same thing more plainly and matches the method's job as a mapper.

This is a refactor only. The property assignments, the order they are evaluated in, and the early computations of upDirectionArray and distanceUnit all stay exactly as they are. Any null handling inside the initializer keeps working the same way, including the unguarded doc.DocumentLineage.ParentFolderUrn. No callers or other files need to change. Existing tests that check the mapped ModelVersionData fields should pass unchanged. No new test is needed beyond confirming that the returned fields still match the inputs.